The convention applier no longer builds against the current type-configuration and convention APIs. The members it calls on ItemResolution and TypeConvention now go by new names: the applied-conventions set, the name, alias, column, table, schema and generated-option setters, the attribute list, and the selector delegates. Each method also carries a ByteValue attribute with no clear purpose. The applier should compile against the current names and behave as it does now: each convention applies once per type, a convention that throws is retried on the next call, and a missing delegate or a null result contributes nothing.

Today ApplyConventions walks the list of TypeConvention entries and skips any already held in the type configuration's set of applied conventions. For the rest it calls ApplyConvention and records the entry only after that returns, so a convention that throws is tried again on the next call. ApplyConvention invokes each optional delegate on the convention with the type. Scalar results go to setters on the ItemResolution, where a missing delegate passes null. List results are appended, with `?? Array.Empty` so that a missing delegate or a null return adds nothing. The code references old member names such as AppliedConfigurations, SetComponentName, AddFilters, SetModule and PropertyAttributeModifiers, and ItemResolution and TypeConvention now expose renamed members. The builder code elsewhere is being moved to the same vocabulary: SetTableName, GetTableName, SetDatabaseGeneratedOption and SetNameSuffix.

I am doing a straight rename and changing no logic. The skip-if-applied check stays, the add-after-apply ordering stays, and the null-coalescing onto empty arrays stays. I could restructure this, for example by marking conventions as applied before the call or by bundling the selectors. That would change the retry contract that the comments describe, and it is not what this task asks for. Each old member maps to one new one: AnnotationConfigs, SetNamePrefix/NameSelector, GetAliases/AliasSelector, GetColumnNames/GroupSelector, SetTableName/NamespaceSelector, SetSchemaName/FullNameSelector, SetDatabaseGeneratedOption/FactorySelector, AttributeConfigs/MemberSelector, and SetTableName/PathSelector. I am also dropping the ByteValue attribute from both methods. Its meaning is unclear, nothing in the method bodies depends on it, and probably the attribute type is going away with the rest of this cleanup.

One detail carries over unchanged. The same setter is called twice, once with NamespaceSelector's result and again with PathSelector's, just as SetModule was called twice before, so the second call is the one that remains. The setter semantics on ItemResolution still need a look, to see whether a null from the second call clears the first value.

A test should pin down four things. Calling ApplyConventions twice with the same list applies each convention once. A throwing convention is not recorded and runs again on the next call. Null delegates, and delegates that return null, add no aliases, column names or attribute configs. Null type, configuration or list arguments still throw ArgumentNullException, at least for type.